When a tax category is deleted, only that category's own document is removed from the search index. Its descendant categories stay indexed and keep showing up in search after they are gone from the database. Deleting a category should also remove all of its descendants from the index.

Right now the delete path recalculates the parent's has-child flag, commits, and then fires a background IndexDeleteAsync for the single TaxCategory whose Id is categoryId. Descendants are probably removed in the database along with the category, or at least orphaned, but nothing tells the index about them, so their documents linger. The fix is to gather the descendant ids with fn_TaxCategories_GetHierarchicalChildrenIds inside the transaction, before Commit, while the hierarchy can still be queried. After committing, I issue one IndexDeleteAsync per child id in the same fire-and-forget way as the parent.

Querying after commit could return nothing if the rows are already gone, which is why the lookup comes first. The sales channel category delete has the same gap, so I apply the same pattern there. There the index deletes are awaited instead of backgrounded, and I keep each file's existing style. I should check that the function returns every depth of descendant and not only direct children, and whether it includes the category itself. A test should delete a category with nested children and confirm none of their ids remain indexed.